The send e-mail window ignores the e-mail settings that the certificate program saves. It reads its sender address from the old general SMTP settings. It opens with an empty subject and sends no body text. It should use the certificate e-mail settings for the sender, the default subject and the default body, so that what users configure there actually takes effect.

Today EmailModel's constructor sets FromAddress from Settings.SMTP.FromAddress and leaves Subject empty. SendEmail fills the SMTP object's sender, recipients, subject and attachments but never its Message. So every e-mail goes out with no body, and any subject or body configured in the certificate e-mail settings is unused. The SMTP class is being moved to read its server, port, SSL, credentials, timeout and fallback sender from Settings.Certification.Common.SMTP. If the model kept reading Settings.SMTP, the sender and the server would come from two different settings groups. I point FromAddress at the same group and prefill Subject from its DefaultSubject. That way the user still sees the subject in the window and can edit it, as they already can with the recipients.

The body is not shown or edited in the window. I take it straight from DefaultEmailBody at send time rather than caching it at construction. This probably means a settings change made while the window is open still applies to the body. The sender and subject, by contrast, are fixed once the window opens. An empty default subject or body just gives an empty subject or body, which is no worse than today. A test should check that a new model picks up the configured sender and subject, and that the sent message carries the configured body. System messages still use the internal settings.